Before the third-party coupon dialog opens, the pay screen builds its own copy of the ticket order and the goods order for the server's voucher check. That copy is written out separately from the order that submission actually sends, so any change to how submission builds an order (a new field, a different amount, different package handling) can leave the voucher check validating against a slightly different order than the one paid for. The voucher check should always see exactly the order that will be submitted, with an empty part still sent as null.

Right now, just before the ThirdCouponPayView dialog is created, this method builds a SubmitTicketsOrderModel and a SubmitGoodsOrderModel inline. The ticket part maps each entry of TicketShoppingCartModels into a Schedule carrying ScheduleId, LockOrderId, ShowDateTime, ScheduleKey and ThroughFlag, plus a Seat list built from the seat's area type, seat code, selected ticket type and its price, area fee and service fee. The goods part maps DisplayGoodShoppingCartModelList into Good entries, with nested Package entries when GoodPackageInfoList is present. It sets OrderType to SaleGoodMode and hard-codes OrderAmount to 0. The comment above the blocks says the point is to match the shape that submission uses, because the server checks vouchers against the real order.

That is the weakness. The mapping is a hand-kept second copy of submission's mapping, and nothing forces the two to stay in step. If submission fills a field this copy leaves out, or works out OrderAmount instead of sending 0, the voucher check runs against an order that differs from the one actually paid for. I would rather have one definition of "the order" and use it in both places. So the inline blocks give way to CreateSubmitTicketsOrderModel() and CreateSubmitGoodsOrderModel(DisplayGoodShoppingCartModelList), the builders that the submission path is meant to use as well. I still need to confirm that submission really goes through them, and that they cover every field the inline code sets today, package groups and ExtraMoney included. I am not keeping a local copy and merely adding the missing fields, because that only resets the drift problem.

The null rules need care. Today the ticket order is null only when TicketShoppingCartModels is null. A non-null but empty list produces an order with an empty ScheduleList. The goods order is null when the list is null or its Count is zero. The comment claims that "a part with an empty cart stays null", but the ticket branch does not quite do that. I need to check what the shared ticket builder returns for an empty list, and whether ThirdCouponPayViewModel or the server treats an empty ScheduleList differently from null. The goods builder also has to keep the null-on-empty rule, since the dialog probably relies on it to tell ticket-only, goods-only and mixed orders apart.

The hard-coded OrderAmount of 0 is another point to settle. If the shared goods builder fills in a real amount, the voucher request changes content. That is probably what the server wants, since it matches the submitted order, but I should check that the voucher endpoint accepts a non-zero value. The local variables can become var, because the types come from the builder return types. Nothing after this point in the method should need to change, since ticketOrder and goodOrder keep their names.

A test should build a cart with a few seats, a packaged good and an ordinary good. It should assert that the models passed to the voucher dialog are field-for-field equal to what submission produces for the same cart. It should also pin down the null results: a null ticket cart, an empty goods list, and the decided behaviour for an empty but non-null ticket list.